The touchdown handler and ForceLogbookSave each carry their own copy of the same arrival-closing logic. That logic sets the arrival from the user's last known position, names the nearest airport within 5 of departure and arrival, adds the landing and writes the entry to the logbook. Keeping two copies in step by hand invites drift. Both paths should close and store a flight in exactly one way, with no change in how entries are recorded.

In the touchdown branch, inside the check that interval.TotalMinutes exceeds profile.MinDuration and maxAltDiff exceeds 10.0, the code sets currentLogEntry.arrival to a new LogSet from userSus. It then builds depPos and arrPos and looks up the closest airport within 5 for each, assigning the icao when one is found. Last it calls AddLanding and profile.AddEntryToLogbook. ForceLogbookSave repeats this block almost word for word. I'll pull it into one private helper, StoreLogEntryArrival, and call it from both places. A shared helper is better than having touchdown call ForceLogbookSave. ForceLogbookSave has its own guards, its own catch that logs "ForceLogbookSave:", and it calls ResetLogbook afterwards, and the touchdown path shouldn't take on any of those.

There is one ordering difference. In the touchdown path, the arrival LogSet and the GeoLocations are currently built before touchdownRegistered and touchdownAt are set and outside the try. After the change they are built inside the try, after those flags are set. An exception there, for example from a null departure, now reaches the handler's catch instead of escaping. I should check that this catch behaves sensibly. A test should confirm that both paths produce the same logbook entry, with matching ICAO codes when an airport is within 5 and no location set otherwise.